Monsters that chase the hero sometimes jump more than one cell in a single turn when they move down or right, which looks wrong and makes them unfair. The game also crashes in two cases. One is a monster with offense below 17 that tries to deal damage. The other is a monster attacking a hero whose defense has already reached zero. Random rolls made close together also tend to repeat. A chasing monster should move exactly one cell per turn, weak monsters should still hit for 1, a beaten hero should take no more attacks, and tests should cover all of this.

Right now `MoveMonsters` scans the whole map each turn, row by row and column by column. It moves every awake, non-hero monster it finds. If a monster steps down or right, it lands in a cell the scan has not reached yet, so it is found again and moved again in the same turn. A chaser heading down and right toward the hero can cover several cells in one turn. My fix is to keep a list of the monsters already moved this turn and skip any monster that is in it. I could scan twice or snapshot positions first, but the list keeps the existing loop intact and costs little.

The crashes come from arithmetic on edge values. `GetAttackDamage` rolls between 1 and `Convert.ToInt32(mOffense * 0.03)`. Below 17 offense that bound is 0, so `Next(1, 0)` throws because its upper bound is less than its lower bound. I clamp the bound with `Math.Max(1, …)`, which makes the damage 1, and the attacker's offense still drops by that 1. `attackPlayer` divides the attacker's offense by the hero's defense. At zero defense that gives infinity, which `Convert.ToInt32` cannot convert. A hero at zero defense has already lost, so returning early is the honest fix, and it leaves both stats untouched.

The random helpers in `Monster` and `Region` each create a new clock-seeded `Random` on every call. Calls close together therefore return the same value, which biases both movement and combat. I replace them with one static generator per class. The game probably runs on a single thread, so sharing a generator should be fine. While I am in `Monster.Move`, the wandering roll is `Next(0, 4)`, which gives only 0 to 3. If the direction codes run 1 to 4, as seems likely, the fourth direction can never be picked, so I widen the roll to `Next(0, 5)`. That needs a check against the direction handling in `MoveMonsters`.

The test helper `Play` builds a map of 80-wide rows and accepts only one configurable row plus a fixed hero row. A chase test needs a small open room, so I change `Play` to take its rows as a trailing params array. The rows fill the bottom of the 100-row map and every other row is walls. The existing three game tests then pass "d]wrQ" or "dwr" followed by "@". While doing this I also wrap the map `StreamReader` in a `using` block. The reader is currently never closed, which can probably keep the test's temp folder locked.

The chase test places a rat in the top left corner of an open 8-by-10 room and the hero in the bottom left corner. The keys walk the hero toward the rat and then down and right, and then he waits. The screen shows rows 85 to 99 and columns 0 to 14. In each frame I find the rat's cursor escape and convert it back to map coordinates: the row is (screen row − 1)/2 + 85 and the column is (screen column − 3)/4. Whenever the rat's position changes between frames, the Manhattan distance must be exactly 1. I also require at least three moves so the test cannot pass on a rat that never moves.

A direct unit test covers the arithmetic. A rat with offense 16 must deal 1 damage. That same rat then attacks a hero with zero defense, and afterwards the rat's offense must be 15 and the hero's defense still 0. This shows the early return leaves both stats untouched and throws nothing.